In the user-defined order pretreatment editor, moving a line up or down with the context-menu commands breaks the link between the moved line and its old-data records. Those records end up under a SortId that matches no line. After a split or a save to pending, each line's old records no longer add up to its tax amount. Moved lines should keep their own old records, whatever moves, splits or saves follow.

Today, moving a row with SortId s down first marks its OrderOldData entries as -(s+1). It then shifts the neighbour's entries from s+1 to s, and finally applies Math.Abs to the entries whose SortId equals row.SortId. At that point the entries with that id are the neighbour's, which were just moved and are already positive, so the last step does nothing. The marked entries stay at -(s+1) and belong to no line. Moving up has the same flaw with -(s-1). The negative mark itself is the right idea, because it stops the second step from picking up the row's own entries. Only the restore step looks for the wrong id. I'll make it select the marked value, -(row.SortId + 1) going down and -(row.SortId - 1) going up, so Math.Abs turns them into the row's new SortId. That matches the id the row gets when it is reinserted. The mark only works if it is non-zero, so I should check how SortIds are numbered when moving up from the lowest id. I'll also update the comment to describe the third step.

A test should move one line up and another down in FrmOrderUserPretreatmentEdit, then split by quantity on one order and save another. For every resulting OrderDt line, the OrderOldData with the same SortId should sum to that line's TaxAmount.